Incremental sync can miss server-side changes. LastExecuted is stamped with the time the last page finishes downloading, so any record changed on the server while pages are still being fetched falls before that stamp and is never picked up by later runs. Those changes should be fetched by the next run.

Right now the download loop fetches a page, stores it and asks for the next one while the continuation token is non-empty. Once the token is empty, it sets details.LastExecuted = DateTime.Now and saves the details. The next run probably filters on created/modified after LastExecuted. A record that changes on the server after its page was requested, but before the final stamp, gets a modified time earlier than the new LastExecuted, so no later run ever returns it. The fix is to read the local clock once, before the first request, and stamp that value when the run finishes. The stamp still happens only after the last page is stored, so a failed page keeps the old value, as it does today. Using the earlier time means some rows can be downloaded twice, which is acceptable because storing them again should be harmless.

The fetch-XML job has the same pattern with its paging cookie and needs the same change. A test should run both jobs, change records on the server between pages while waiting past a whole second because the server keeps whole seconds, and then check that the next run downloads those changes.